After winning the newest unlocked level, the brick unlock animation plays on the level map as expected. But it plays again every later time the player returns to the map, including after replaying that same level. It should play only once, after the first win.

After the completion sound and `Unlock()`, LevelSelection writes `unlockLevels` back into `PlayerManager.Instance.LevelsUnlocked`. Its own comment says that value is unchanged, so the write records nothing. Nothing notes that this level's unlock has already been animated, which is probably why each later return to the map treats it as fresh and plays it again. Rather than overload `LevelsUnlocked`, I'll store the level in `PlayerManager.Instance.LevelAnim` at that point. The map's check should then skip the animation once `LevelAnim` has reached the newest level. I still need to look at where that check reads the value.

The test starts with one level unlocked and a full battery. It wins level 2 through the title screen and level selection, then goes home. It asserts that the first return shows `LevelSelection.anim` and sets `LevelAnim` to 2. It then asserts that winning level 2 again does not show the animation. The test scene's build order may also need a look, since WorldUI reads `GameManager.isStart` on start.